The recharge/consume leaderboard panel brings in the leaderboard manager's nested rank and show enums under the short file-level names `RankType` and `ShowType`. Those names are generic enough to clash with another type of the same name in the global namespace, and this file should not be the place where such a clash turns into a compile error or a confusing lookup. I want the panel to refer to these enums unambiguously. Its behaviour must stay exactly the same, and so must its public `RankType` and `ShowType` properties, because other code may read them.

Right now the panel declares two using aliases at the top: `RankType` for `RechargeRankMgr.RankType` and `ShowType` for `RechargeRankMgr.ShowType`. Every use in the file relies on those short names. That covers the `_rankType`/`_showType` fields and `oldRankType`, the comparisons in `SetSelfRank`, `GetTextIDByTypeAndShow` and `UpdateBtnShowState`, the assignments in the four click handlers, and the parameters of `SetLeftBox` and `RemoveOldLeftBoxSetting`. The class also exposes public properties named `RankType` and `ShowType`, typed with those same aliases.

The problem is that a using alias cannot share its name with a type declared in the same global namespace. Probably the compiler reports a conflict between the alias and that declaration, and where it doesn't, the short name is at least ambiguous to a reader. `RankType` and `ShowType` are very plausible names for other enums in a game project, so the alias is fragile. I still need to check which other type triggers the clash. Either way, the fix that stays inside this file is to give the aliases names that cannot plausibly collide: `RechargeRankType` and `RechargeShowType`.

One alternative is to drop the aliases and write `RechargeRankMgr.RankType` everywhere. That works, but it lengthens dozens of comparisons and makes lines like the ternaries in `GetTextIDByTypeAndShow` harder to read. Another is to rename the enums inside `RechargeRankMgr`, but that touches the manager and every other consumer just to fix one file's local naming. Renaming the aliases keeps the change local and still reads naturally.

I keep the public property names `RankType` and `ShowType` unchanged, since outside code may use them and only their declared type changes spelling. There is one subtlety. The file currently relies on the "Color Color" rule: inside the class, `RankType.Consume` resolves to the enum member even though a property named `RankType` exists. Once the alias is renamed, a bare `RankType` inside the class means the property. So I have to convert every enum-member access, including `Recharge`, `Consume`, `All`, `Count`, `OneDay` and `All` on the show type, to the new alias names. Any I miss would try to access a member on an enum value and fail to compile, which is at least loud rather than silent. The `GetOpenRankType()` result stored in `_type`, and the `All`/`Count` guard in `SetLeftBox`, need the same treatment.

Nothing else in the logic should move. The `IsRechargeOpen` fallback to `Consume`, the divide-by-100 display of top-up amounts, the text IDs 101180–101183 and 129498/129499, and the add/remove symmetry of the click delegates all stay the same. That symmetry matters because `RemoveOldLeftBoxSetting` has to remove the same handler `SetLeftBox` added, and both branch on `_type == Recharge` in the same way. The parameter names `_rankType` and `_showType` in `GetTextIDByTypeAndShow` shadow the fields. That is unchanged and harmless here, so I leave it alone.

For verification, the main check is that the project compiles alongside whatever other `RankType`/`ShowType` exists. Behaviourally, a test or manual pass should confirm four things. The recharge and consume buttons switch highlights correctly. The today and all toggles pick the day or sum reward list. The self-rank text uses the right text ID per combination. Reopening the panel after the open mode changes rebinds handlers without duplicates. Any external reader of the panel's `RankType` and `ShowType` properties should still compile, and I'll grep for them to be sure.